Connecting sensors and polling their battery from background threads is unreliable. A device queued just as the connect worker is finishing can be left in the queue and never connected. A device that connects just as the battery loop is stopping can go without battery readings. The connected-device list is also read and changed from several threads with no coordination, so disconnecting everything can fail partway while callbacks are arriving. Every queued device should get its connect attempt, battery polling should resume whenever a device is connected, and disconnect-all should be dependable.

Right now `ConnectDevice` enqueues the name under `locker_connectdevice` but checks and starts `_connectThread` after releasing that lock. The worker, `ConnectQueuedDevices`, checks `devicesWaitingForConnect.Count` in its loop condition outside the lock, dequeues inside it, and on exit calls `_connectThread.Abort()` on itself before setting the field to null. The battery loop, `SentReadBatteryCommandLoop`, works the same way. It loops while `ConnectedList.Count > 0`, then aborts itself and clears `_readingBatteryThread`. `SetOnConnected` starts that loop when no live thread is in the field.

The lost device comes from the gap between these checks. The worker can see an empty queue and head for its exit while `ConnectDevice` enqueues a name and still finds the thread alive, so it starts nothing. The name then sits in the queue until some later call happens to start a worker. The battery loop has the same gap against `SetOnConnected`. Aborting the current thread also means the null assignment after it probably never runs, because the abort throws first. So the field is only ever cleared by the `IsAlive` check going false. That makes the ordering even less predictable.

My fix is to make "is a worker running" and "the worker is leaving" one decision made under one lock. In `ConnectDevice`, both the enqueue and the start check move inside `locker_connectdevice`. The worker loops forever, and under that same lock either dequeues or, when the queue is empty, sets `_connectThread` to null and returns. A producer that gets the lock after that sees null and starts a new worker. A producer that gets it before that has already put its name where the worker will find it. I leave the `IsAlive` check in place as a fallback. Returning normally replaces the self-abort. I could have just moved the check inside the existing lock and kept the loop condition, but the exit would still happen outside the lock and the gap would stay open.

The connected list needs its own lock, `locker_connected`. `SetOnConnected` does the add, the `OnDeviceConnected` raise and the battery-thread start under it. The battery loop takes its snapshot, or clears `_readingBatteryThread` and returns, under the same lock, so starting and ending are coordinated the way they are for connects. `SetOnDisconnected`'s remove, `Dispose`'s clear, and all of `DisconnectAll` go under it too. That includes the foreach over `ConnectedList`, which would otherwise throw if a callback changed the list during enumeration. The worker's "already connected?" test becomes a locked read into a local. The writes to each device in the battery loop stay outside the lock because they iterate a copy.

There is a cost to this. `OnDeviceConnected` now runs while holding `locker_connected`, and `PowerOff` does as well. A handler that waits on another thread which itself needs that lock would deadlock. Re-entry on the same thread is fine with `lock`. `Dispose` still clears `devicesWaitingForConnect` without the queue lock and then inspects `_connectThread`, which the worker may now null out concurrently, so that teardown path still needs a look.

A test should pin down the restart behaviour. Once the queue drains and the worker exits, a later `ConnectDevice` must start a fresh worker and the device must reach connected. Likewise, after every device disconnects and the battery loop stops, a new connect must bring battery requests back. A stress case with connects queued in bursts should also end with an empty queue.